The low-mana check in rule matching relies on a helper named for inventory space. Today `Condition_OnlyWhenLowMana` is decided by `InventoryHeadroom.HasHeadroom`, and the "spell points not below N% of max" failure text uses `InventoryHeadroom.ClampPercent`. The default threshold of 10 is a bare literal repeated in several method signatures. Anyone reading the matching code is misled into thinking spell-point logic has something to do with inventory. The default can also drift between overloads. Spell-point threshold logic should live under a clearly named home with one shared default. Matching behaviour and messages stay as they are.

Right now `Matching.IsEntitySpellpointsLow` returns false for a null entity. Otherwise it hands current and max spell points, the cycle's restore count and item count (zero when the cycle state is missing), and the threshold to `InventoryHeadroom.HasHeadroom`. Both `ConditionsSatisfied` overloads and `IsEntitySpellpointsLow` default the threshold to a literal 10f. When the non-reaper branch fails, the verbose overload formats the percentage with `InventoryHeadroom.ClampPercent`. So "is this entity low on SP" is answered by a method whose name is about inventory headroom. The default percentage sits in three places with nothing tying them together.

My plan is to move this to a dedicated `SpellPointThreshold` type. It gets a `DefaultPercent` constant, an `IsLow` predicate and a `ClampPercent` helper, and `Matching` points at them. I could have added a local constant in `Matching` and kept calling `InventoryHeadroom`, which would be a smaller edit. But that keeps the misleading name on the actual decision, and other callers would still hard-code 10. The constant has to be a compile-time const so it stays legal as an optional parameter default. The reaper branch message, with its 5 × (items + restores + 3) arithmetic, stays untouched. So does the comment noting that missing cycle state counts as zero restores and zero items.

Semantics must not shift. `IsLow` needs the same argument order and the same result as `HasHeadroom` for every input. That includes max of zero, current above max, and thresholds outside 0–100 that the clamp handles. The restore and item counts still feed the reaper-style calculation. `DefaultPercent` should be 10 so callers relying on the default see no change. Other files probably call `InventoryHeadroom.HasHeadroom` or `ClampPercent` for spell points, such as config or UI code. Those need a look and should be pointed at the new type. If `InventoryHeadroom` exists only for this purpose, it can go, or become a thin forwarder during the move.

Tests should pin the outcome of `IsEntitySpellpointsLow` on both sides of the default threshold, with and without cycle state. They should cover a null entity returning false. They should also check that the non-reaper failure message still renders the clamped percentage the same way, for example 10 and an out-of-range value. A direct test that `IsLow` matches the previous `HasHeadroom` truth table would catch any accidental drift during the move.